On the pre-title screen, pressing a key to skip the intro does not actually stop the intro, which keeps running alongside the skip. On the rival-naming grid, pressing START begins the game but drops the typed rival name, unlike confirming it. Both should behave properly.

In the PRETITLE case, Input_Manager calls its own StopCoroutine on GameManager.Instance.introCo. Unity only stops a coroutine through the MonoBehaviour that started it. introCo is a GameManager field, so it was probably started there, and the call here has no effect. The intro then keeps running while specialAction(-1, 0, 0) also runs. The fix is to call StopCoroutine on GameManager.Instance itself. I should check what happens if introCo is null or already finished, since nothing guards that case. I leave the StartCoroutine of specialAction where it is.

On the rival name grid, the START branch checks that tempName is not empty, plays the sound and calls StartGame. Unlike CONFIRM on entry 27, it never calls setRivalName. I add that call before StartGame so both paths store the name. Tests should cover two things: skipping the intro leaves no further intro steps running, and finishing the rival name with START stores the same name as finishing with CONFIRM.